When Paprika uses its beams attack while rolling toward the player, every beam of one attack appears in the same frame at the same spot, so the attack reads as a single burst that ignores the roll. The beams should follow one another at the attack's interval. Each should leave from wherever the boss (or its spawn point) is at that moment and be aimed at the player's position at that moment. That way a rolling boss sprays beams along its path rather than stacking them at the start.

Right now `BeamsAttack.Perform` reads the spawn position once, before its loop. It then instantiates all `beamsPerAttack` beams in one frame and waits `attackInterval` only once, after the loop. That wait only delays the coroutine's end. So with a rolling boss all three beams leave from the roll's start point, and the current attack test relies on that: after one frame it expects exactly three beams, all aimed from the same place.

My fix is to read the spawn position inside the loop and yield `attackInterval` after each beam. That puts one beam in each interval, each starting from the boss's current position and aimed at the player anew. The other way would be to keep a single burst with different origins or spread. That doesn't match what the interval field is for and still wouldn't track the roll. One consequence is that the coroutine now runs for `beamsPerAttack` intervals. Tests elsewhere that count shots shortly after an attack starts will see one beam instead of three and need their expected counts lowered.

In this attack test I'll fold the beam check into the frame loop and extend the loop to 121 frames. The half-distance check moves to i == 60, which is the same point in time as before because the separate single-frame step is gone. Each frame I pick up beams not seen before. For each one I check that it sits within 0.2 of the boss and that its velocity is the normalized aim at the player times 5. I also record the frame it appeared and its origin. The test should pin down that beams fire at frames 0, 60 and 120, and that the first two origins are more than 1 unit apart, which proves the roll moved the firing point. The sprite count of 4 and the boss's final closeness to the player stay as they are.